Edits to a paper's title-page fields in the Mac app are not saved reliably. If the paper's Title, StudentName, RunningHead, Institution, Teacher, CourseName or TitlePageDate is still null, whatever the user typed into the matching field is thrown away and an empty string is stored. Text entered on the title page should always be saved, and a field left empty should become an empty string.

In the save routine, each title-page property on the paper object is set with a conditional. The check is whether the paper's existing value is null, not whether the text field's value is null. So when a property starts out null, which is likely for a new paper or one that never had that field filled, the result is string.Empty and the user's entry in tbTitle, tbAuthor, tbRunningHead and the others is lost. Once the property holds a string, the field's value is copied over. That explains why it fails the first time and then seems to work. The condition is simply testing the wrong operand.

The fix is to test each text box's StringValue for null. A non-null value is copied across, and a null becomes string.Empty, so the model is never left null after save. I could shorten this with a null-coalescing operator, but keeping the existing ternary shape makes the fix smaller and easier to review. I'll keep the same pattern for all seven fields so none are missed. After that the code goes on to load the latest paper through PaperService; I'm not changing that part. A test should start with a paper whose fields are null, set text in each box, save, and check that every value is persisted. A second case should check that empty boxes save as empty strings, not null.